The tool-helper interfaces and their implementations use confusing names. `DownloadMeasurementData` and `DeleteFiles` call their `IEnumerable<IToolFile>` parameter `mimeLins`, and the scanner fields and constructor parameters are called `priraTorScanner`. Readers of the API cannot tell what these names mean. They should describe what they hold: tool files and a Selmetra device scanner. Behaviour must not change.

In `IRexToolHelper`, two methods take an `IEnumerable<IToolFile>` named `mimeLins`: `DownloadMeasurementData` and `DeleteFiles`. The same name appears in the matching interfaces for the diagnostic scope and thermal imaging plugins. Where the name comes from is unclear, and it says nothing about the contents, which are tool files to download or delete. I'm renaming the parameter to `toolFiles` in all three interfaces. The implementations get the same name, and so do their XML doc `param` tags, so the docs still match the signatures.

The helpers also keep an `IScanner<ISelmetraDevice>` named `priraTorScanner`, with handlers named `PriraTorScanner_On...`. These become `selmetraDeviceScanner` and `SelmetraDeviceScanner_On...`, matching the generic type argument. Nothing else changes: signatures, types, parameter order and event wiring stay the same.

C# callers can pass arguments by parameter name, so I need to search for any `mimeLins:` or `priraTorScanner:` named arguments, including in tests and mocks, and update them or the build breaks. There is no new behaviour to test. A clean build and the existing test suite passing are enough to confirm it.